The movement signal timing report fragments compare Movement_signal_timing_display_option to the bare numbers 0 and 1. Effective timing and realistic (displayed) timing are each encoded only as a magic literal, repeated across many fragments. This is hard to read and easy to get wrong. One fragment even needs a comment to explain what "1" means. The checks should name the option they mean, so the intent is clear and stays consistent with how the setting is defined.

Right now this fragment decides three things from the raw integer in UserSettingsManager.UserOptions.Movement_signal_timing_display_option. It passes "== 1" as the second argument to ReportCommon.CreateSignalTimingLegend, which the comment says marks the displayed (realistic) option. It then uses "== 0" twice: once to choose the heading resource (effective versus displayed signal timing) and once to choose GetEffectivePhaseSegments over the displayed segment path. The same literals are repeated in the site, network, CCG and pedestrian fragments.

I'll compare against (int)enumSignalMovementTimingDisplayOption.Effective and .Realistic and keep the setting typed as int. Changing the property's type would reach into settings storage and every consumer, which is more than this cleanup needs. The enum members must keep Effective at 0 and Realistic at 1, or behaviour silently changes. I need to check that before relying on it. Conditions keep their exact shape: equality stays equality, and the CCG fragment's "!= 0" becomes "!= Effective". A value other than 0 or 1 therefore still falls into the non-effective branches and gives a false legend flag, as it does now. Every sibling fragment gets the same edit, so no literal remains. A test should pin down that each option value still picks the same heading, segment method and legend flag as before.